Searching a skeletal animation's pieces for one near a given size breaks when the current sequence holds an avatar piece whose owner has no graphic or key. That piece has no bitmap info. The search should pass over such pieces instead of failing, so a sequence like this can still be searched.

The size search loops over the pieces of skel.CurrentSequence. It already skips a piece when piece.Piece is null or when it has no frame data at the given index. Then it calls GetBitmapInfo(skel) and reads Width and Height to build a score. For an avatar piece whose owner graphic or key is missing, GetBitmapInfo probably returns null, so reading info.Width throws. I could make the avatar piece return an empty or zero-sized info. But that would let it compete in the scoring with a fake size and maybe win. Skipping a null info right after the call, the same way absent pieces are skipped, is simpler and keeps the scoring honest. I'll also widen the comment above the existing skip to cover this case.

A test should build a one-frame "walk" sequence with only an avatar "hat" piece. Its controller is set up on a Drawable that has no graphic. The test then checks that FindBySize(32, 32).FindPiece(skel, 0) returns null rather than throwing.